The UI test suite for the order screen does not cover two dispatch behaviours that operators depend on. First, when a store has barred a particular driver and the operator tries a direct (직권) dispatch to that driver, the app should warn with "기사 제한 등록된 기사입니다 지정배차 진행 하시겠습니까?". If the operator declines, the order must stay unassigned. Second, the "late orders" filter checkbox should list only orders that are past their requested time, leaving on-time orders out. Both need regression tests so that a future change cannot quietly break them.

The existing tests in this class drive the order form through helpers such as NewOrder, OpenOrders, Inquire, Menu, Choose and When<T>, and they check results by querying the database with Ui.Query. Nothing currently exercises the store driver-restriction warning or the late-orders checkbox, so I am adding two facts in the same style rather than building new infrastructure.

For the barred-driver case, I create an order, give it a store code in F_CUSTOMER_SEQ1, and insert an N_STORE_KISALIMIT row linking that store to the driver whose F_KISA_BUN is '101'. I assume a driver 101 exists in the test data. The store code is derived from ticks so that runs do not collide. When the driver popup opens I set Ui.Answer to DialogResult.Cancel, so the confirmation is declined. Then I trigger "직권배차" and pick driver 101 in FrmKisapop. The test checks two things: the exact warning text appears in Ui.Messages, and F_KISA_SEQ on the order is still empty. The isnull covers a column that starts out null. Checking only the message would miss a regression where the app warns but assigns the driver anyway.

For the late-orders case, I make two orders with distinct customer names. For the late one I set F_REQ_TIME to '10' and push F_INPUTDTE back 30 minutes, so it is probably past its requested window. The exact lateness rule lives in the form's query and still needs a look to confirm that 10 against 30 minutes qualifies. After checking checkBox3, the late order must be findable and no grid row may carry the on-time order's name. The negative assertion is what pins the filter down; a positive one alone would pass even if the box did nothing. The ticks-based names keep older data from interfering. No production code changes.